God mode is left switched on in the Attack component, so rounds never time out and the player takes no damage in normal play. It should be off by default. Once it is off, a time-out arriving after a round has already ended must not fail that round a second time.

bGodMode is initialised to true. TimeRanOut returns early whenever it is set, so as things stand the timeout path never runs, and the player never loses to the clock or takes damage. That looks like a debugging setting that was left on. I'm changing the default to false. With that done, TimeRanOut logs "Time ran out!" and sets Finished = true every time it is called. Nothing stops it from running after the round has already ended, for example after a win, or if the timer fires twice.

So I'm adding a Finished check to the existing early return. This keeps the guard in one spot, and the method becomes idempotent. The alternative would be to make sure every caller stops the timer before it fires, and I'd have to check each of them. I should still confirm that Finished is reset when a new round starts, or the timeout would stay disabled. A test should cover two cases: a timeout after the round is finished does nothing, and a single timeout with god mode off fails the round exactly once.